The Monday-to-Sunday circulation average adds the Sunday figure only once, as if a month had a single Sunday. For a 30-day month with four Sundays, the average comes out too low. Every Sunday should count, so reported circulation and share figures are right.

Right now CalculateCirculacao in the position/share repository builds the Monday–Sunday average as segSab times the Monday–Saturday day count, plus the Sunday average once, all divided by the full day count. The same formula is in calcMediaSegDom in the newspapers repository, and calcMediaSegSab is its inverse. The Sunday value is a per-Sunday average, though, so it has to be multiplied by the number of Sundays. I work that number out as qtdeDiasSegDom minus qtdeDiasSegSab and don't add a separate Sunday lookup, because those are the two counts these functions already receive. Zero day counts keep their current behaviour. In calcMetricaTotal a missing opposite-flag row should return the consolidated value rather than throw.

The posição/participação test needs to pin this down. Its seeded month has to have a realistic weekday spread with 4 Sundays, 26 Monday–Saturday days and 30 days in all. So I update circulacao_jornal_dias_da_semana for 91301 in March 2093 and add a comment saying so. The expected averages in that test probably need a fresh look too.